Two problems in the form layout and title code need fixing. When a control is resized for the screen, child controls that inherit their parent's font get their text scaled more than once and end up too small. Separately, on tactile (touch) configurations, setting the window title can throw when ParamsCommuns is not loaded yet. The tactile branch should tolerate that instead of failing, and keep whatever part of the title was already built.

The scaling routine divides Ctrl.Width and Ctrl.Height by Coefx and Coefy and then scales the font by the larger coefficient. In WinForms a child that has never had its own Font set uses its parent's font as an ambient value. So when the parent's font is shrunk, every inheriting child shrinks with it. The routine probably then recurses into each child and shrinks that font again, so text deeper in the tree gets divided once per level. My fix: before the parent's font changes, assign each direct child's current Font back to itself, ct.Font = ct.Font. That turns the inherited value into the child's own, so the parent's change no longer reaches it and each control is scaled exactly once in its own pass. I wrap each assignment in a try/catch so one odd control cannot break the loop. I still need to check that the routine really recurses into Ctrl.Controls, or the pinned children would never be scaled at all.

For the title, the comment says only the desktop branch guards against ParamsCommuns not being loaded. I give the tactile branch an empty try/catch too. The title is built one piece at a time with +=, so an exception leaves the text built so far in place. Tests should check that a nested label's font is scaled once, and that a tactile session with ParamsCommuns unset keeps the prefix "Weapon Office - Votre partenaire fidélité, " without throwing.